The Mesh type can already be built from other geometry, reports its edges and triangles, and can be sectioned by a plane. None of this is covered by the test suite. That covers extruding a PolyCurve, tessellating solids and surfaces with Mesh.ByGeometry, and sectioning with Intersect. Without tests, a regression in tessellation accuracy, extrusion scaling or section assembly would go unnoticed. I want tests that check these behaviours against known closed-form areas, volumes and lengths. They should also confirm that unsupported input such as a Point is rejected with an ArgumentException.

The existing mesh tests cover the index-based constructors, normals, centroids and plane cuts, but they stop there. The conversions from other geometry are not exercised. Neither are the edge and triangle accessors or the plane-section query. I don't plan to touch library code. This work is about pinning down behaviour the API already offers, so every assertion has to be a value I can derive by hand.

For extrusion I take a 2 by 1 rectangular PolyCurve and extrude it by distance 3 along Vector.ByCoordinates(0, 0, 2). I deliberately use a non-unit direction. A volume of 6 then proves the distance argument is what counts and the direction is only a direction. With capping on, the area should be two caps of 2 plus walls of perimeter 6 times height 3, which gives 22. Without capping it is just the 18 of the walls, and the mesh should share vertices, leaving 8 rather than duplicates per face. That vertex count is probably the most fragile assertion, but it documents intent.

Tessellation is approximate, so for the cylinder of radius 1 and height 2 I compare volume to 2π with a relative tolerance of 1e-3 rather than the shared Tol. The lofted tube between two unit circles gets the same treatment against a lateral area of 4π. The flat square from Surface.ByPerimeterPoints should tessellate exactly, so Tol is fine there. I also want to show the tolerance parameter matters. Passing 0.1 should give fewer triangles than the default, which tells me the default is finer without hard-coding a triangle count. Finally, a Point has no meaningful mesh, so Mesh.ByGeometry must throw ArgumentException.

In the existing box test I can cheaply add cross-checks. The sum of Edges() lengths should be 24 and the sum of Triangles() areas 22. That second value matches the mesh Area, and 24 is the total edge length for that box's dimensions. Together they confirm that the edges are the box's outline, with no diagonals or duplicates. They also confirm that the triangle list covers the surface exactly once.

For sections, I broaden the test currently named PlaneCutsKeepTheSideBehindThePlane, since it will now cover both cutting and sectioning, and I rename it accordingly. Cutting the 2×2×2 cuboid at z = 0.5 should give a single closed curve of length 8. That checks that segments are chained into one loop and closed, not returned as loose pieces. Then I translate the box by 5 in X, union it with the original and cut with Plane.XZ(). Two disjoint bodies must yield exactly two section curves, so separate components are not merged into one.